Pressing restart (R) reloads GameScene, but the game does not come back in a playing state. The started flag and the panel shown belong to the scene being torn down. After a restart, the fresh scene should have the game started and the gameplay panel (index 1) showing, just like a normal start.

RestartGameRoutine calls ResetGameState and then SceneManager.LoadScene("GameScene"). Right after that it calls GameManager.Instance.startGame() and ActivatePanel(1). LoadScene only completes on the next frame, and it unloads this SceneAdviser. So ActivatePanel works on the old scene's menus, and the reloaded scene comes up with its default panels. I can't move the calls into the coroutine after the yield, because this object is destroyed by then. Using a sceneLoaded callback would also mean registering and unregistering. A simpler route is to have the new instance pick up the job itself. I'll set a static restarting flag before yielding. The new SceneAdviser will check that flag in Start, after it registers with GameManager via getSceneManager. Then it clears the flag, calls startGame and calls ActivatePanel(1).

The flag has to be cleared at once so that a later normal scene load does not auto-start. It has to be static so it survives the old object's destruction. The check comes after registration, since startGame probably relies on the scene manager being registered. That still needs a look. The restart test should assert that, one frame after R, GameManager.Instance.gameStarted is true and only panel 1 is active.